The graph dialog and the main search screen decide what to draw by comparing bare numbers. File types are 0 to 8, and the graph kind is 0, 1 or 2. Nobody can tell from the code which number means a pallet file or a pie chart, and at least one comment already gets it wrong: it calls 1 a line graph when 1 actually draws a pie. Please make these decisions read by name, with the on-screen behaviour kept exactly as it is today, so the next person editing graph selection does not misread them.

Right now FmGraph holds two public ints, FileMode and GraphMode. GraphRedraw sets panelLineParent visible when GraphMode is 0. It sets the circle and bar panels for 1 and 2 only when the file is not an inventory type. Any FileMode from 3 to 8 sets isZaiko and switches _pView to pvZaiko. The radio caption logic gives ColNmSum for 3 to 7 and ColNmPalletSum for 8. DrawLine uses date-time X labels only for FileMode 0 and 1, and the axis formatter wraps the label onto two lines only for FileMode 1. The main form sets GraphMode to 0, 1 or 2 from several places, including GetGraphData and the inventory branch that depends on HistoClicked. One comment there says "1 is line graph", but 1 is the pie, which shows how easily these numbers get misread.

For the graph kind, I plan a GraphType enum with Line, Circle and Bar, and FmGraph.GraphMode will take that type. Its values must stay in the 0, 1, 2 order. Nothing ought to depend on the underlying number once both ends use the enum, but keeping the order costs nothing. The GraphMode the main form owns has to change type as well, because it is assigned straight to graphDialog.GraphMode. Every assignment and comparison there moves to the named members, and the wrong comment gets fixed along the way.

For the file type I am less aggressive. FileMode stays an int, and the switch labels become casts of the InputFileType members from Bravevio.Core.Data: DairyCheck, ProductRecord, ZaikoShuzai, ZaikoFuku, ZaikoHanSeihin, ZaikoBuhin, ZaikoJikougu and Pallet. Whoever sets FileMode probably passes a plain mode value, and the main form already switches on its own named constants (Zaiko, Zaiko_Fuku, Pallet and so on). Turning FileMode into an enum would force a wider change across every caller for little gain. The cast approach depends on the enum members holding exactly 0, 1 and 3 through 8 in that mapping, so I need to check InputFileType's declared values before relying on it. The constant 2, which the main form calls Issued, has no case in FmGraph, and that stays true.

The odd case is an inventory or pallet file drawn as a line. GraphRedraw still makes both the line panel and the zaiko panel visible, and whichever is in front wins. The comment currently describes this in terms of modes 3 to 8 and GraphMode 0, and I'll restate it with names so the behaviour is not lost. The other odd case is the default branch in the main form's graph data switch, which leaves GraphMode at its previous value. With the enum field, a fresh form defaults to Line, which matches the old default of 0.

The main form also has other numeric switches that need the same rename: the column dictionary by file type, the Mode == 2 check in the max/min calculation, and CanGraphDraw with the histogram handler. The FmGraph constructor flag compares FennenexSearchMode against 0 or 1, and I'll rewrite it against the data and sum constants. Those constants need to equal 0 and 1 respectively.

A test should pin the mapping down, not the syntax. For each file type it should check which parent panel ends up visible under Line, Circle and Bar. It should check the sum radio caption for the inventory types versus pallet. It should check that date-time X labels appear only for daily checks and production records, with the two-line label only for production records. It should also check that non-numeric selected cells move GraphMode to Bar when the histogram was clicked, and to Circle otherwise.